In the ETFVector loop that builds the comma-joined strings from argz, the local variable holding the separator is called `text`. That name doesn't say what the variable does. It starts empty and becomes "," after the first row, so no joined string begins with a comma. A reader has to trace the loop to see that `text` is a delimiter and not content. I want the variable renamed so its purpose is obvious where it is used. The output of `res`, `data` and `ser` must not change at all.

The loop walks ETFVector2.argz and appends to several accumulators. `res` gets each code, `data` gets the code plus a space and the third column, and `ser` gets an "as" alias entry. Each of these first appends the local string `text`. That local is initialised to "" and set to "," at the end of every iteration. The net effect is that the first row goes in with no prefix and every later row is prefixed with a comma. `str` deliberately gets no separator, and the nearby comments already describe that. `text` is a generic name that hides this role, and it reads like something that belongs in the output.

The fix is a pure rename to `separator`. It changes the declaration, the three append sites and the reassignment at the bottom of the loop. I considered restructuring instead, for example collecting codes and joining them afterwards, or testing `i > 0` inline. Either would change the shape of four parallel builders and risk breaking the existing comment about the first row having an empty separator. A rename keeps the behaviour exactly the same and keeps the comment accurate. The local is only used inside this method, so nothing else needs to change. `key`, `tags` and `tags2` are untouched by the rename.

There are no edge cases beyond what already exists. If argz were empty, `separator` would never be read, just as `text` isn't read today. A check should confirm that `res`, `data` and `ser` come out byte-for-byte identical to before. It should pin down that none starts with a comma and that later entries are comma-separated, such as the "a,a2,a5" example in the comment. It should also confirm that `str` is still concatenated with no separator.